The request grid on this form lets users see open order lines, but they cannot mark which of them to work on. Each row needs a selection tick box, placed at the front of the grid, so users can pick several lines at once and later actions apply only to the lines they chose.

Today dgvRequest starts with the xReged tick box, followed by xFullName, the matter code and the other text columns. The row type for spFactorListNotRegedInProduct is gaining an xIsSelected flag, which reads as false when the value is null. I can't reuse xReged for picking rows, because it shows whether a line is already registered. So I want a new check box column bound through DataPropertyName to xIsSelected, headed "انتخاب" and added first in the Columns range. Binding it, rather than using an unbound column, keeps each choice on the data row, so code can read row.xIsSelected instead of walking grid cells.

I still need to confirm that the bound table actually has an xIsSelected column; otherwise the binding has nothing to attach to. A DBNull value probably shows as unchecked in the grid. The code that acts on the chosen rows has to filter on this flag. A test should check that the column comes first, that rows start unchecked, and that ticking a box sets xIsSelected on the matching row.